The main game class refers to the mission's state enum under two names. Most of the file uses a local alias that calls it a "carpet state", but at least one line already uses the real type name, MissionState. Anyone reading the showcase, music, input, demo-restart, sound-pause and rumble conditions has to work out that these are the same type. The alias name also wrongly suggests a state belonging to the carpet rather than to the mission. I want every reference in this file to use the real type name, with the game's behaviour left exactly as it is.

At the top of the file there is a using-alias that maps CarpetState to SkyCarpet.Game.MissionState. The alias is used in several places: the Showcasing and MusicNow properties, the `flying` flag in the update loop, the demo-restart check for Complete or Failed, the `paused` argument passed to sounds.Update, and the `still` condition that feeds rumble.Update. The line that gates guide.Update already writes MissionState.Active directly. So the file mixes two spellings of one enum, and the alias name hides what the value actually describes. That inconsistency is the whole problem. Nothing behaves wrongly today, but the code is harder to read than it should be.

The obvious fix is to drop the alias and write MissionState everywhere. SkyCarpet.Game is already imported, which is why the guide line compiles without the alias. The other direction, changing that one line to CarpetState, would make the file consistent, but it would keep a name that exists nowhere else and misleads the reader about whose state this is. Introducing a new type or wrapper would be far too much for a naming cleanup.

Every use has to be replaced, or the file stops compiling once the alias goes. That failure is actually useful, because the compiler will list any spot I miss. The comparisons need to stay exactly as they are: Briefing in Showcasing, MusicNow, the sound pause and the rumble `still` check; Active in `flying`; and the `is Complete or Failed` pattern in the demo timer. The pattern form keeps its meaning once the type name changes. I also need to check that no other type called MissionState is visible through the other imports (Audio, Licensing, Rendering, and whatever else is at the top). If one were, the short name would become ambiguous. The compiler would flag that too, but it is better to look first.

Since no other file is touched, and the alias is file-scoped, nothing outside this file can depend on it. This is purely a local rename of a reference.

Because the behaviour is meant to be identical, there is no new logic to test. The useful check is that the build succeeds and that any existing tests of session flow still pass. If I wanted a behavioural guard, the things worth pinning down are the state-dependent outputs. Music should be Title during Briefing and Flight during Active, showcasing should be reported only while selecting or in Briefing when not in demo, and demo mode should restart after its delay on Complete or Failed. These confirm that no comparison was flipped while retyping the names.